The XML doc comments in the trigger-event utility have typos. The summary for OnTriggerStayAction reads "opbjects an the trigger", and the defEvent parameter of CreateFromSimpleEvent says "ubity". These are confusing in IntelliSense and should read as correct English.

The component exposes UnityEvents for trigger enter, exit and stay. The summary on OnTriggerStayAction, "Event fired during other opbjects an the trigger", is garbled. I read it as meaning the event fires while other objects remain inside the trigger, so I rewrite it to say exactly that. In the nested helper, the param doc for defEvent on CreateFromSimpleEvent says "ubity" where it means "unity".

These are comment-only fixes, so behaviour, signatures and serialized field names all stay as they are. Existing scenes and prefabs that wire up these events are unaffected. I am keeping the wording close to the neighbouring summaries rather than rewriting every comment in the class. Other files in the same pass probably get similar spelling cleanups. There is nothing for a test to pin down here beyond the project still compiling.